The tutorial controller in the battle test scene sets up nothing on its own. Whichever tutorial battle comes next is never chosen or started, so a new player entering that scene does not get the first tutorial battle, and a player who has finished it does not get the second. When the battle under it has loaded, the scene should start the next unfinished tutorial battle, or neither once both are complete.

Right now TutorialController only sets its static instance in Awake and clears it in OnDestroy. It holds Battle2Controller but never shows or initialises it, and nothing opens the battle's tutorial panel either. I want to pick the next battle from the PlayerPrefs flags "complete_tutorial_battle_1" and "complete_tutorial_battle_2". The value is 1 if the first flag is not set to 1, otherwise 2 if the second is not, otherwise 0, meaning neither battle shows. The first battle reads units and assets from the battle, so init has to wait for BattleManager.instance.isBundleLoaded.

I'll make Start a coroutine so it can yield each frame until the bundle is loaded. Before waiting, it sets BattleTutorial's active state to next == 1 and hides Battle2Controller, so neither flashes up while loading. After the load, it calls BattleTutorial.Init() for the first battle, or shows and inits Battle2Controller for the second. Tests should check three cases: a fresh profile lands on step 1 of the first battle; with the first flag set, only the second battle shows; with both flags set, neither shows.